In real-user waterfall reports, the "download size min" metric shows the wrong figure. It reports the request's send size when it should report the response size, as the other download size metrics do. Minimum download sizes in reports are therefore misleading and need correcting.

There are two places that switch on AvailablePartitionTestReportMetricType. One returns the raw value for a metric. The other feeds that value into GlimpseDetailsRecord.AggregateMeasurement along with the measurement and helperData. In both, the case just above RealUserWaterfallDownloadSizeMin uses _responseSize, which looks like the matching download-size metric. DownloadSizeMin, however, reads _sendSize. That is probably a copy-paste slip from an upload or send-size case. So a "min download" value is really the minimum of upload sizes, and it does not line up with the other download figures.

The fix is to point both branches at _responseSize. Both have to change together, otherwise the raw value and the aggregated value for the same metric would disagree. I won't rework the switch structure. Any send-size cases stay as they are. A test should build a record where the send size and response size differ. It should then check that DownloadSizeMin gives the response size both directly and through aggregation.